Today a single bad OPC exchange tick ends OPC traffic for the whole run. If one endpoint call throws during a tick, publishing and reading stop for good, even though the simulation keeps going. One output signal with a malformed RemoteNodeId is enough to break every output write for an OPC client, when it should only cost that one signal. The exchange should ride out such failures. A failed tick should be logged without flooding the log and retried on the next tick, and a malformed output node id should be warned about once and skipped. Tests should cover both cases.

Right now the exchange loop in SessionService runs PublishOutputs and then ReadInputs on each PeriodicTimer tick, with no guard around either call. An exception from either one escapes the loop body. After that the exchange is probably gone for the rest of the run, while the session still reports itself as running. In the OPC client's output write path, NodeId.Parse(mapping.RemoteNodeId) is called inline while the WriteValue list is built. A single malformed id therefore throws out of the whole write, so well-formed outputs are lost along with the bad one. On top of that, the start path rethrows on failure without closing a session that may already be open, and its keep-alive handler stays attached.

I'll wrap the per-tick body in a try/catch. I'll use a `failing` flag so the log gets one error per run of consecutive failures, and the flag resets after a clean tick. That keeps the log readable when the endpoint is down for many ticks, and it doesn't stop the loop. I could have stopped the exchange and marked OPC as faulted instead, but that is exactly the behaviour I'm fixing. Transient endpoint trouble should heal itself. In the client I'll parse the node id before building the WriteValue and treat a parse failure like a missing node id. The signal gets one warning, tracked through the existing _warnedMissingNode set under _signalGate, and is then skipped with continue. Whoever reads that set relies on its comment, so the comment has to change to say it now covers invalid ids too. In the start failure path I'll call Cleanup() before setting Faulted, and update the doc comments on StartAsync and the monitored-item creation to match. A malformed input id still fails the whole start, but after this it leaves no session behind.

One edge case: the counters only go up on success, because the increments sit inside the try. Another: when a publish throws, the ReadInputs call for that same tick is skipped. That's acceptable because the next tick tries both again.

For tests, I'll give the existing client/server OPC test an extra exposed output, "overflow", mapped to the malformed "ns=2;overflow". The other mapped signals must keep exchanging. I'll also add a test with a fake endpoint that also acts as its own factory and throws on its first PublishOutputs. It will wait until at least 3 publishes have happened and then assert IsOpcRunning, which shows that the loop survived the throw and kept ticking.